The item price check call to Omniservice is built from the wrong object. It sends the per-line request instead of the full request, so the server gets a payload shaped incorrectly. Both price check paths should send the whole request so that prices come back for all lines.

In both price check methods, the anonymous payload passed to PostData for the "ItemPriceCheck" function wraps itemPriceCheckLineRequest under the property name request. The result is then deserialized as ItemPriceCheckResponse, and the code loops over ItemPriceCheckLineResponses. That loop implies the service expects the containing request, the one that carries the lines, not a single line. So the payload is probably shaped wrong, or it holds only one line. The fix is to send the outer request variable in both places and keep the property name request. The server-side parameter name probably depends on that property name.

The same line appears in two methods, so I fix both together. No other file changes, and I still need to check here that the request object is fully populated before it is posted, lines included, and that nothing else relied on the line-level object. A test should capture the posted payload and check that it is the full request with every line. With several lines, ItemPriceCheckLineResponses should come back with one entry per line.